The search navigation pane tears down its menu manager and top menu in two places: when the pane is disposed, and when the top menu is rebuilt. Each place has its own copy of the same null-checked cleanup, so the two can drift apart. The cleanup should live in one place and behave the same in both paths, so future fixes apply to both without duplication.

Right now the Dispose override stops and disposes buttonDelayTimer, then disposes uiManager and topMenu and nulls each one, then disposes components. Separately, the code that rebuilds the menu removes topMenu from topMenuPanel.Controls, then runs the identical uiManager/topMenu disposal before creating a new XmlUIManager against UIContainer with "wdSearchNavigationUI.xml" and hooking OnItemInfoAfterExecute. The two blocks are byte-for-byte the same, which is the only problem: any change, such as unhooking the event handler, would have to be made twice. I'll pull them into a private DisposeTopMenu method and call it from both spots.

Order matters. uiManager goes before topMenu, exactly as now. The rebuild path still removes topMenu from the panel before calling the helper, so that step stays at the call site rather than moving into the helper, because Dispose doesn't do it. Nulling both fields keeps the helper idempotent and leaves the rebuild path's fresh assignments untouched. Behaviour should be unchanged. A test should check that rebuilding the menu twice, and then disposing the pane, disposes every old manager and menu exactly once without throwing.